The generated lambda wrappers in ClacExecuteFF5 that take an Il2CppSystem KeyValuePair (for example the _SpCalc_b__31, _b__33 and _b__36 filters) hand the native method the wrong thing. KeyValuePair is a value type, so the native side expects a pointer to the pair's data. Today it gets the pointer of the boxed object, so the filter probably reads the object header instead of the key and value. That can give wrong predicate results, or worse, during calculations that go through these paths. The argument needs to reach the native side as the pair's data, and a null pair should fail clearly before the call.

Each of these wrappers sets up a one-slot stackalloc argument array and passes it to il2cpp_runtime_invoke. The slot is filled with Il2CppObjectBaseToPtr(s), (v) or (a), which is the address of the managed wrapper's boxed native object. For a reference-type parameter that would be right. Here the parameter is KeyValuePair<int, SpeciesGroup> or KeyValuePair<int, int>, and the runtime invoke expects a value-type argument as a pointer to its raw fields. So the native lambda reads the box header as if it were the key and value. The return side already does the mirror step: it calls il2cpp_object_unbox on the boxed bool result. The argument side just never got the same treatment.

The fix is to put il2cpp_object_unbox of the boxed pointer into the slot. I am switching to Il2CppObjectBaseToPtrNotNull at the same time. Unboxing a null pointer would hand native code garbage, so a null pair should throw on the managed side instead. I could copy the struct into a local stack buffer myself, but that means knowing each pair's layout. Unboxing points straight at the existing payload, and the box stays alive for the length of the call because the parameter still holds it.

The same faulty pattern appears in the other KeyValuePair filter wrappers of this class and in AddCalcBreath, AddCalcElement, AddCalcGrandCross and similar calc classes. I am fixing those in the same way so the paths stay consistent. A comment in one of them calls the argument "boxed", so it needs rewording. A test should call one of these filters with a known pair and check that the predicate result depends on the key and value. It should also check that passing null throws before the native invoke.